When the run bot jumps at a vault obstacle, the jump is not reliably carried over it. Today the jump only gets taller when the obstacle's pass point is higher than the robot, so the robot may not be clear of the point as it reaches it, or may come down on or before the far side. The up swipe should carry the robot over the vault, clear of the point and landing past it, at the current animation and run speed, so the obstacle counts as cleared.

Right now the jump handler picks a height from _jumpForce. If runbotPlayer's movementTargetPosition is ahead within 25 m, it raises that height to at least the target's height above the robot. Then it hands the height to StartJump. That only matches the apex to the point's height. It ignores how far ahead the point is and how fast the robot moves forward. The robot can reach the point while still rising or already falling, and it can land short of the far side. It also ignores the animation speed scaling.

I want to do this after StartJump instead of feeding a bigger height into it. StartJump probably sets verticalSpeed from the height, so afterwards I can only ever raise verticalSpeed and never weaken a jump. The new helper scales gravity by the square of EffectiveAnimSpeed. It scales runSpeed by the anim speed and by botSpeed/botMaxSpeed, with the ratio floored at 0.1 and used only when botMaxSpeed is positive. Forward distance is the flat offset projected on direction, floored at 0.1. The needed clearance is the point's height above the robot plus 0.3, floored at 0.1. From the parabola, the air time must be at least reach + 2·clearance/(g·reach) so the arc is above the clearance at the point. It must also be long enough to cover the distance plus 1.5 m. The vertical speed is then half of g times that air time.

A test should place a vault obstacle in the robot's lane a few meters ahead and swipe up. It should check that the obstacle is cleared: the jump-over mission counts and no life is lost. It should also check the wrong swipe or no swipe still hits.